The combat item chooser always hides capture-pet items, so when it is opened to throw a capture card, the list comes up empty. The window should show only capture-pet items in capture mode, and every other combat item in food mode.

Right now CombatChooseItemWindow takes CombatStage.Instance.GetCombatItemList() and keeps every entry whose subType is not DraviLix.ItemSubType.grabpet. The comment even says capture-pet items never appear, even though the combat list holds them. The window already has mChooseItemType, with a ChooseItemType.grabCard value, but the filter ignores it. So the grabCard opening has nothing to pick from.

I want one predicate tied to the mode: an item passes when "is grabpet" equals "mode is grabCard". That splits the list cleanly. Items belong to exactly one mode, and no item shows in both. Non-grabCard modes keep today's behaviour, still leaving grabpet out. I'll rewrite the comment to describe the two lists. The empty-list branch after the filter probably still needs a look, since an empty grabCard list is now a normal case. A test should open the window in each mode with a mixed item list. It should check that grabCard shows only grabpet items and the food mode shows everything else.